The MI_IAPI transaction code (018) asks the gMILOGDTypes enumeration for detail kinds it does not have: consume, return, produce and disassembly issues and receipts, plus a transfer-correction kind. Because those names are missing, the code that classifies transaction details and builds ItemInfo cannot compile. The enumeration should offer these kinds so callers can match on them.

Right now gMILOGDTypes runs through INC_INV, DEC_RES and INC_RES. MI_IAPI.11 compares ConvertToInternalTransactionDetailType results against kMILOGDType_DisassemblyIssue, for example to drop WIP disassembly issues when the item has no tracking or lotTrackWipSw is off. That member does not exist, and neither do the other detail kinds these callers expect. None of the existing members means the same thing, so aliasing one as other enumerations do would be wrong. I'll add new members with explicit values: 15 to 22 for the issue/receipt pairs, each issue followed by its receipt, and 23 for gMIXFERCorr.

The explicit values matter. They have to agree with what ConvertToInternalTransactionDetailType produces from stored type codes, and that mapping still needs a look before I trust the numbers. They also must not collide with implicit values of earlier members. Tests should pin each new member to its number and check that a disassembly issue row converts to kMILOGDType_DisassemblyIssue.